Several local variables in the home charging station's web service handlers have names that say something other than what they hold, which makes the code hard to review. The date-setting handler keeps day, month and year in a variable named as if it held hours, minutes and seconds, and keeps hours, minutes and seconds in one named for minutes and seconds only. The login and password-change handlers call the `pwd` value a "hash", although it goes straight into `CheckPassword` and `SetNewPassword`. I want names that match the contents, with behaviour left exactly as it is.

In the time-setting branch, `dateTokens` are parsed into `date_hhmmss` and `timeTokens` into `time_mmss`. Both arrays have three elements. The `DateTime` constructor then reads the date array as year at index 2, month at index 1 and day at index 0, and the time array as hour, minute and second at indices 0, 1 and 2. So both names are wrong: one holds a calendar date, and the other holds a full hour-minute-second time. I'll rename them `dateParts` and `timeParts`, which describe their contents without claiming a layout. In the login path, `queryHash` and `hashOk` come from `queryString["pwd"]` and feed `OtherSettings.Current.CheckPassword`. The password-change path does the same with `newPwdHash` and `SetNewPassword`. The code here does nothing to turn the value into a hash, so I'll name the locals after the methods they feed: `password`, `passwordOk` and `newPassword`.

This is purely a rename. No parsing order, index, or argument position changes, and the query key `pwd` stays the same. I'm not touching `CheckPassword` or `SetNewPassword` themselves. Whatever they do with the value is their own concern, and renaming them would spread into code outside this handler. The same cleanup is going through related files, such as the SOAP result format string, the `HttpStream` local, and the load-guard headroom value. I'll keep the naming style consistent with those renames.

Since each rename is local to its method, the compiler catches any missed use. The risk to watch for is transposing an index while editing the `DateTime` call. A test should set the station time from a known date and time string and check that day, month, year, hour, minute and second come out unchanged. It should also confirm that login and password change still accept and reject the same `pwd` values as before.